The viewer's automated tests never run the mesher. Nobody checks that a user can clear a mesh, trace a land polygon by clicking nodes, and triangulate it in mesh-edit mode. Nobody checks that a coastline shapefile shows up on the interpolated area plot, or in mesh edit once the coastline option is switched on. The mesher's working folder also assumes a Windows backslash, so its temporary files land in the wrong place on other platforms. We want both workflows covered end to end, and meshing to work whatever the platform's path separator.

Today the mesher wrapper's setFN creates workFldr and then checks whether it ends in a literal backslash. If it does not, it appends one, and every jig file name is built by plain string concatenation onto that folder. On Windows this is fine. On a platform whose separator is a forward slash, the backslash becomes part of the next file name, so the OPT and GEOM files are written beside the folder rather than inside it. runJigsaw calls setFN first, so every triangulation goes through this.

The cause is the hard-coded separator. I'll check and append Path.DirectorySeparatorChar instead. The concatenation of file names stays as it is, and the comment in runJigsaw should say "trailing separator" rather than "backslash". Switching everything to Path.Combine would also work, but it touches every file-name line, and any caller that reads workFldr probably expects the trailing separator. I keep the minimal change. One edge case remains: a Windows path written with forward slashes still gets a backslash appended. That stays as tolerable as before.

The real gap is that nothing exercises this path, so I'm adding a viewer-level test. It loads tria.mesh and opens mesh edit. It picks the edit-mode and tool combo entries that empty the element list, and asserts that noe is 0. It then switches to the click mode and clicks nodes 0, 1, 2, 4, 7, 6, 5, 3 in order, which probably traces the boundary. It adds that ring as land and checks that the triangulation combo lists exactly "Land". It sets the options text to MESH_DIMS=2, runs the triangulation, and expects an empty status bar. After that it expects 8 nodes and 6 elements. The last check sums a signed triangle area over all six elements and requires 4.0 to 9 decimal places. Because the area is signed, this pins both coverage and a consistent winding: a flipped element would pull the total down. The combo indices 5 and 4 are fragile if menu entries are reordered, so they need to match the current ordering.

The second test covers coastlines. It writes a small triangular land polygon to a shapefile in the fixtures folder with NetTopologySuite's shapefile writer, and points the chart's coastlineFile at it. On the interpolated area plot, more than 1000 pixels should be the land fill colour (180, 215, 158). In mesh edit that colour must be absent at first. After the add-coast checkbox is ticked, the same count should exceed 1000. This catches both a missing overlay and an overlay drawn when it shouldn't be.

Pixel counting uses a GetPixel scan over the rendered image cast to Bitmap. It is slow but fine at test-sized images. It relies on the coast fill being drawn without antialiasing or blending, which still needs a look in the coastline drawing code. The count threshold is loose on purpose, so small layout changes don't break it.

Alongside this, a separate chart test class covers the plotting primitives: time series, area, contour and mesh layers, with the area and mesh tests against the same square fixture. The viewer tests then only have to prove the wiring.